Several small robustness problems in the LanteNo UI. The script-selection file dialog is never released after use. When several rows are added to the grid at once, only the first row gets its delete icon in the "Suppression" column, so the other rows show no deletion image. One error handler only writes the exception to the log, so the user gets no feedback when the operation fails. Dialogs should be cleaned up, every new row should show its icon, and failures should be reported to the user.

In buttonSelectScript_Click I create an OpenFileDialog, set its default extension and filter, and read FileName when ShowDialog returns OK. The dialog is a disposable component and nothing disposes it. I am wrapping it in a using block with the same body so it is released on every path, whether the user picks a file or cancels. A sibling file does the same kind of cleanup by calling Dispose on the login window after GetCredentials.

The row-added handler reads e.RowIndex only, and sets the delete_20 image on that row's "Suppression" cell. RowsAdded can report a batch, with e.RowCount rows starting at RowIndex, so every row after the first is left without its icon. I loop from e.RowIndex up to but not including e.RowIndex + e.RowCount and apply the same DataGridViewImageCell check to each row. I keep the early return for a negative index and keep the existing try/catch. A test should add several rows in one call, for example by binding a list or calling Rows.Add with a count, and check that every new row shows the image.

In the catch block near the end of the file, MyLogger.Error records the exception and nothing else happens, so the user sees no sign of a failure. I keep the logging and add a MessageBox with the French "Une erreur s'est produite : " prefix, the exception message, an OK button and an error icon. The launcher file gets the same message, and its comment needs updating because it currently says the error is only logged before Close.